When the opening hand is dealt, some callers have no deck count to hand to the shot that adds cards to my hand, so they cannot build it. The deck count it displays should instead come from my library size in the current duel.

Right now AddMyCardShot has a single constructor taking both the card list and a libraryCnt, and buildFunc uses that count for what it shows. For the initial hand, the caller probably has no count to hand in. Making every such caller look up the duel itself would spread the same lookup around. So I'll add a cards-only constructor that chains to the existing one, passing a count read from the current duel: find the DuelModule through Melvezo.GameSystem.FindModule, take its Duel, and return GetPlayer(MyPlayerNo).GetLibrary().Count. Callers that already know the count keep using the two-argument form unchanged.

The edge case is a missing module or a null Duel, for example outside a live duel scene. In that case I fall back to 0 rather than throwing. A test should check that the one-argument form shows my player's library count in a live duel, and 0 when no duel exists.